The map camera keeps two fields named distanceX and distanceY. They do not hold a distance. They hold the last tracked world coordinate of the cursor or player pawn, and each update compares the current position against them to work out the delta to scroll by. The name leads readers to expect an offset or a magnitude, and that makes the scrolling logic in the cursor, pawn-follow and reset paths hard to follow and easy to break. Rename them so the name matches what they hold, and leave behaviour exactly the same.

Right now distanceX and distanceY are set to an absolute map coordinate in every place they are written. The map-element focus code sets them to MapPosition.x and .y. The player-pawn setup does the same with the pawn's MapPosition. The cursor handler syncs them to cursorPosition. The explicit position setter assigns the x and y it receives. The cursor-limit check and the pawn-follow update then compare them against the current tracked position. When the tracked point has left the margin band, they add the difference between the two to position, and at the end of the frame they store the current value. In effect they are a previous-frame snapshot used to compute a per-frame delta.

The problem is only the name. "distance" suggests an offset between the camera and the target, or a scalar length. The subtraction in the scroll code, something like cursorPosition.X minus distanceX, then reads as though it mixes up a position and a distance. The comments already try to explain this ("The reference is synced here", "We save the last position of the player pawn"), which shows the name does not explain itself. I'll call them lastTrackedX and lastTrackedY. "Tracked" covers both sources, cursor and pawn, and "last" makes the delta arithmetic read correctly.

I could pick something specific to one mode, such as lastPawnX, but the same pair serves the cursor mode, the pawn-follow mode, and the cases that reset both. A neutral name fits all of them. I also thought about replacing the pair with a Vector2 or Vector3. That would mean changing the two-step comparisons and assignments, which is more than a rename should do. The class already uses separate float fields and per-axis logic, so I'll keep two floats and leave the structure alone.

Every read and write has to change together: the field declarations, the two initialisation paths, the cursor sync that prevents double scrolling, both comparisons and both additions in the cursor-limit check, the matching uses in the pawn-follow update, and the setter that assigns position, cursorPosition and the reference all at once. The fields are private, so nothing outside this class should depend on them. A project-wide search for distanceX and distanceY before finishing is still a cheap way to confirm that, and to catch reflection or serialization by name if there is any.

On edge cases, the float inequality checks and the order of operations must stay exactly as they are. The reference is still updated at the end of every frame, even when no scroll happened. The cursor handler still syncs the reference after moving the camera, so that checkCursorLimits does not apply the same delta twice. A rename doesn't touch any of that, but I'll confirm no statement has been reordered or had a sign flipped in the subtraction.

For tests, the behaviour that matters is scrolling. One test: move the cursor past MarginXRight by some amount in one frame and check that the camera's X moves by the same amount, not twice that. Another: put the pawn outside the vertical band and check that position.Y moves by exactly the pawn's Y delta. A third: after the position setter runs, check that the next update produces no scroll when nothing has moved. These tests should pass unchanged before and after the rename.